The interop wrappers reach into native structures through hard-coded byte offsets and pointer casts. One example is the sink handle, read four bytes into the thunk. Layout assumptions like these break silently if a struct changes, so the code should address fields by name. The redundant enumerator casts should also go.

Right now AutomationNotifySink.Destroy computes the sink handle as (nint)p+4, casts it to SinkHandle*, releases it, and then deletes the thunk through a void* cast. All of this sits inside a redundant inner unsafe block in an already unsafe method. VerboseException does the same thing: it treats the exception pointer itself as an ATL.NativeString* and reads the code as an int at offset 4. Those offsets only hold while the native layout stays exactly as it is. Using &t->m_handle and &append->m_message / append->m_code lets the struct definitions carry the layout instead, so a change to a field shows up as a compile error rather than corrupt memory. Tests should check that Dispose followed by the finalizer still releases the handle once before freeing the thunk, and that VerboseException's message and code match the native values.

The GetEnumerator casts to IEnumerator<T> are pointless, since the implicit conversion boxes List's struct enumerator anyway. I'll drop them in all three collections and reword the doc comments that described the cast.